Two UI tests each build the main window by hand: a tool strip with a 医保接口 drop-down, the dock panel, the window shown, and the insurance menu loaded into it. The two copies can drift apart. The setup should be written once and shared, so that both tests show the window the same way the program does.

In the two tests, the main-window setup is the same block. Each makes a ToolStrip, adds a ToolStripDropDownButton labelled 医保接口, adds the dock panel and then the strip to the form, shows the form, and calls LoadMenu.LoadYbMenu with an empty Form array and the dock panel. The tests then click menu items on that button. I am moving the block into a helper in the TestForms static class. The helper takes the form and the DockPanel and returns the drop-down, because the callers still need it to find items by text. Returning the strip is the alternative, but every caller would then have to dig the button out of it.

The order matters and stays as it is: the dock panel goes in before the strip, Show comes before LoadYbMenu, and so the docked forms load when they are clicked. Once the helper calls ZnybInterface.MainClass.LoadMenu by its full name, the using directive for it in one test file is no longer needed. The other test file still needs a look for its own using. The existing tests that click 医保收费项目对码 and the HIS结算查询 items act as the check that the refactor behaves the same.